Quick add on the equipment strengthen screen picks too many exp items. It ignores the exp the piece already holds, so it overfills the level. It can also pick more kinds than there are material slots. It should take only what the level still lacks, within the slots.

In the quick-add path, currentLevelExp starts at m_Equip.exp_, and the level loop then probably adds what each level needs on top of it. The held exp therefore inflates the budget instead of reducing it. Starting from the negative of the held exp turns the budget into the shortfall. Take a piece holding 50 whose level wants 100, with 30-exp items: it should take two kinds, not five. The overshoot described in the comment stays as it is; only the starting point is wrong.

The bag scan also stops only when the budget drops to zero or below. It never checks how many kinds it has chosen, even though m_AttributeItemInfoList holds the slots the items go into. I add a stop once m_items.Count reaches that list's count, rather than trimming afterwards. A test should pin down the exact feed command the strengthen sends, with only items 601 and 602 chosen.